The device link layer accepts bad transfers. A block whose send is refused can still be reported as sent, and sending crypts the caller's buffer in place. A received block is accepted without checking its trailing sum block, so corrupted data passes. Baud-rate probing also picks the first rate at which the port merely opens. All three should fail rather than report false success.

Today the send routine runs Crypt on the caller's data array in place, so the caller's bytes are changed after the call. If Comm.SendData returns short, it crypts sum_staff and tries to send that. If that second send succeeds, the routine returns 1, which counts a refused data block as a success. I will crypt a clone of the data so the caller's bytes stay plain, and return -1 on that path. On receive, the 12-byte sum block is read and thrown away, and the routine returns 1 no matter what came back. I will decrypt it into a Staff and accept the data only when CheckStaff passes for StaffType.Sum and its data equals SumData(data, size). Otherwise I return -1.

In the baud-rate loop, Comm.Open() probably succeeds at any rate, so the probe proves nothing. Calling StartComm() and requiring a result above 0 should make a rate count only when the device actually answers. Tests should check three things: a refused first send makes SendAck return false, RecData returns the block when the sum matches, and RecData returns -1 when one byte changes in transit.